Where the install folder path is trimmed before rewriting, the code and its comment claim a guard against the length underflowing. That cannot happen here, so it misleads readers. I want the code and comment to describe only what really happens, with behaviour unchanged.

Right now `NewPath` is set to `rootPath` minus its last character, with the subtraction wrapped in `checked`. The comment says this keeps the length from underflowing silently. But `Length` is never negative, so `rootPath.Length - 1` is at least -1 and cannot overflow an int. The `checked` context never fires. For an empty string, `Substring(0, -1)` already throws `ArgumentOutOfRangeException`. For a missing (null) `rootPath`, the `Length` access throws before any arithmetic. Keeping `checked` suggests a risk that does not exist.

So I'll drop `checked` and trim the comment to what is true: a one-character folder gives an empty path, and an empty or missing value throws. The behaviour stays the same, and nothing else needs to change. A test should pin three things down. A trailing backslash is stripped. A single-character `rootPath` yields an empty `NewPath`. Empty and null inputs still throw before any `Change` call runs.